After the player leaves a climbable roof, the liquid's speed is meant to ease back to its normal value of 2. It never quite gets there, and the easing never ends. Also, touching a second roof while the first is still easing lets the first one keep raising the speed out of the slowed state. Speed should come fully back to normal and stay slowed on any roof.

Each physics step, ClimbableRoof moves PlayerLiquidControl.defaultSpeed 0.3% of the remaining gap toward 2 with Mathf.Lerp. It stops only when the value equals 2 exactly. Because each step closes a smaller amount, the float probably stalls just under 2 and never compares equal. So lerpToNormalSpeed stays true and the speed never reaches 2. I'll stop once the value passes 1.999, set it to exactly 2 and clear the flag. Nobody can notice the last 0.001.

The second problem is that the easing flag belongs to each roof. On entry, a roof clears only its own flag, so another roof that is still easing keeps lifting the speed from slowedDownSpeed. A static flag would also fix this, but I'd rather keep the per-instance field. Entering a roof is rare, so clearing the flag on every ClimbableRoof through FindObjectsOfType is cheap enough. The test should use a second roof. While staying on it, the speed should hold at 1. After leaving and enough frames pass, the speed should equal 2 and no roof should still be easing.